Several storage background workers and panel methods check the serialized UI-args JSON with the same IsNullOrEmpty test written twice on one line, and one worker stores the capability call's result in a throwaway flag. The checks should read cleanly and state their intent once, with no change in behaviour.

In this worker, the JSON string from StorageGenerater.ToJsonString(_uiArgs) is tested with string.IsNullOrEmpty on the same variable on both sides of an OR. That is redundant. It reads like a leftover where a second, different value was meant to be checked, and a reader has to stop and wonder whether something is missing. I collapse it to a single test. Next, the Get_SetCapability result is put into a local _b that is used only once in the following if. Calling it directly inside the condition is clearer, and the early return on false stays as it is. The existing comment still holds: a false return and a null out value both leave Result null. I keep it and don't try to tell the two apart here, since that would be a behaviour change.

The same duplicated check shows up in the sibling workers and in the panel's capability methods, so I fix them all together to keep them consistent. None of this should change outcomes. A test should confirm that an empty or null JSON string still returns early, that a false from Get_SetCapability still returns before the null check, and that a true result with non-null output continues as before.